The Windows Forms test helpers running under Mono are flaky in three ways. At unload, the test process sometimes ends with a NullReferenceException, "Finalization of domain timed out" and exit code 1. A modal dialog shown a second time, such as the same open-file dialog, is never handled again. Opening a file through the file dialog can fail with only a message box when the remembered start folder no longer exists. Tests should pass reliably, including when dialogs are reused and across runs.

The helper starts a UI thread, waits on `ready`, and keeps a marshalling control `c` in `marshal`. Forms that are still open when the domain unloads get finalized by Mono after X11 has gone away. Their double buffers then throw a NullReferenceException and finalization times out. I want to dispose every open form on the UI thread before that happens, so I hook `AppDomain.CurrentDomain.DomainUnload`. From there I BeginInvoke onto `marshal`, dispose a copied list of `Application.OpenForms`, and wait up to 5000 ms. The list is copied because disposing a form changes the collection while it is being walked. The wait is bounded so a stuck UI thread cannot hang unload.

The dialog watcher records each handled modal form in `seen` and skips it on later passes. Mono reuses the same form when a dialog like OpenFileDialog is shown again, so the second showing is ignored. I don't want to clear `seen` on every pass, because a form that is still visible would then be handled twice. Instead I attach a VisibleChanged handler that removes the form from `seen` once it is hidden, and the handler unhooks itself so handlers don't pile up.

FileDialog types the path into `fileNameComboBox` and clicks `openSaveButton`. The dialog starts in LastFolder from ~/.mono/mwf_config, which every run shares. If that folder is gone, Open only complains in a message box. So I first call the non-public `ChangeDirectory(object, string)` on `mwfFileView` with the file's own directory. Tests should cover opening the same dialog twice, and a clean process exit.